The AIs never use the sea. On a map where the river runs to the sea, the coast lies well beyond each town's territory, behind the starts. Placement refuses shore buildings there, so the AI cannot lay a dock, its boats never fish, and warships never go after the enemy's ships or docks. Naval play should work for AI seats as it does for a player.

The shared two-seat AI match used by the tests should also run until each seat has launched something, not only until both have advanced and struck, so the checks on that match see launches.

Today the placement check in the building code marks a footprint tile as owned only when needTerritory is false or the territory there belongs to the player. A dock is a shore building, and the map puts the coast far outside a town's territory, behind each start. So every dock site the AI tries fails on territory, and that failure makes the whole naval side of the AI unreachable. I want shore buildings excused from the territory rule in that check and nothing else changed: water, cliff and the other rules keep their fixed order. The doc comment should say why, so nobody puts the restriction back. The other way would be to widen territory toward the coast or move the coast closer. That would change map generation and territory for every building, while the exception only touches the one kind of building that needs it.

The shared AiMatchRun loop currently stops once both seats have struck and EraOf(0) + EraOf(1) equals 2, or when MaxTurns is reached. I want it to also wait until every AI's Military.Launches is above zero, so the checks built on that run can count on a launch having happened. MaxTurns still caps the loop, so a seat that never launches cannot hang the test; the run simply goes on to the limit. The summary comment has to say "advanced, launched and struck".

The new test needs its own match: a Medium map with RiverMode.ToSea and two Normal AIs. I sum the Fish amounts over all resource nodes at the start. Then I run turns until a naval strike lands or match.Seconds reaches 1800. While it runs I watch for a BuildingFinished event whose building def is Shore. For the strike, the event must be an AttackLanded from a naval attacker against the other player. Its target is either a naval unit or, when TargetIsBuilding is set, a shore building.

Some AttackLanded events have no unit: they come from a building or something that is gone. I guard e.Unit >= 0 before asking UnitDefOf, and I read the target through the building table or the unit table according to TargetIsBuilding. At the end one assertion checks three things: a dock was finished, the fish total has dropped below its start, and a naval strike on enemy shipping or a dock landed.